When a player restores saved progress from the server, the time they last collected the more-games bonus is never brought back. The restored player can then collect the bonus again too early. Restoring should keep the server's last-collection time for a player who has not collected locally.

The field last_more_games_bonus starts at JsonDictionary.UnixTimeZero. SetLastMoreGamesFromDiff only takes the server's value while the field is still DateTime.MinValue. So unless UnixTimeZero happens to equal MinValue, the guard never passes, and a restored player keeps the default instead of the server's timestamp. The old comments even describe this odd "only if they are equal" case. The fix is to compare against the same sentinel the field is initialised with, UnixTimeZero. That keeps the intended rule: an uncollected local value gets filled from the server, and once a real collection time exists, later server values for the key are ignored. I'll update both doc comments to match.

Changing the initialiser to MinValue instead would affect anything else that reads the default, so matching the guard is the narrower change. The restore test should save progress after the bonus is collected, restore it, and assert that last_more_games_bonus equals the collected time.